The bill details page's code-behind has piled up clutter that makes it harder to read and maintain. There are variables created and immediately overwritten, a doubled semicolon, a visibility flag set twice in a row, and a query result converted to a string and thrown away. A bill status value is read in two places and never used, the fee calculations are wrapped in needless parentheses, and the local holding the issue date has an unclear name. Please tidy this up without changing anything users see: the dates, totals and labels must stay exactly the same.

The page does several things in a roundabout way. When it loads the issue date, it declares `cmd1` as null and then assigns the real `HOS_righttime` command. It builds a default `SqlParameter` and replaces it on the next line with the `@hid` parameter. It stores the scalar result in a local called `BX`, whose name says nothing about what it holds. In `search_button_work` the `ViewState["pid"]` line ends with two semicolons. After the update that uses `@billno` and `@pid`, the code calls `ExecuteNonQuery().ToString()` and discards the string. The balance section sets `tbl_balance_amount.Visible = true` twice in a row. In both bill display branches, `status1` is read from the `status` column and never used afterwards.

None of this is a defect in behaviour. It is noise that hides what the code does and invites misreading. For example, a reader may wonder whether the discarded `ToString()` or the dead `status1` matter somewhere. I want each statement to do one thing. So I declare and construct the command and the parameter in one line each, rename `BX` to `righttime` after the procedure it comes from, drop the stray semicolon, the repeated visibility assignment, the pointless `ToString()` and the unused `status1` locals. I am deliberately keeping the scope small and not restructuring the try/catch blocks or the data access.

The fee handlers need the most care, because that is where a cleanup could quietly change money values. `ser + ((ser * (4)) / 100)` becomes `ser + ser * 4 / 100`. Multiplication and division bind tighter than addition and evaluate left to right, so `ser * 4` is still computed first and then divided by 100. `ser` is a double, so there is no integer truncation either way. The same holds for the 7.2 case that also writes `Session["final_bill"]`. I also shorten `System.Convert` to `Convert`. The file already uses `DateTime` and `Exception` unqualified, so `System` is probably imported, but I will confirm that nothing else named `Convert` is in scope before relying on it.

There are two edge cases to watch. Dropping the `status1` reads also removes an indexer lookup on the `status` column. If that column were ever missing, the old code would have thrown there and the new code will not. I need to check the query feeding those branches to make sure `status` is always selected and that nothing later in those blocks referred to `status1`. The compiler will catch the second point. The issue-date path keeps its existing handling of whatever `ExecuteScalar` returns, because I am not changing that logic here.

Testing should pin down that nothing visible changes. Loading the page with a valid hospital id should still show the short date in `lblissue`. Searching for a patient should still populate ViewState and Session with the same pid. The bill update should still run. The balance table should still appear. For the fees, an admission charge of 100 should show 104 under the first checkbox and 107.2 under the direct one, with `Session["final_bill"]` holding 107.2. Non-round inputs should produce the same output as before the refactor.